The refinance result misleads when there are no closing costs. If the new loan never breaks even, the headline still says it pays from month one and no caution appears, so a worse deal looks like a win. It should say it never breaks even and show the usual caution. The purchase breakdown's "Deposit and closing costs" row should also match the cash-at-closing figure shown elsewhere rather than a separately computed sum.

In the refinance path, when `breakEven` is null the code checks `closing > 0m`. With closing costs it adds the caution on `RefinanceInputs.KeyCosts` and uses the "Never breaks even at these figures" summary. Without closing costs it adds nothing and uses "No closing costs, so it pays from month one". That assumes zero closing costs always means savings from the start. But a null break-even means the new arrangement never catches up with staying put. A higher rate or a longer term can do that even at zero cost, so the cheerful message is plainly wrong in those cases. I'll drop the `closing` guard from both the caution and the summary, so a null break-even always gets the caution and the "never breaks even" text. I should check how the break-even search handles a zero-cost refinance that does save money. It probably returns a month number rather than null, so that case should still read "Breaks even after N month(s)". A test should pin this down.

In the breakdown, the "Deposit and closing costs" row rebuilds `Money.Round(what.DownPayment + what.ClosingCosts)` by hand. `what.CashAtClosing` is the figure meant for that, so I'll use it directly and the two can't drift. I need to confirm `CashAtClosing` really is the deposit plus closing costs, already rounded. If it folds in anything else, the row label would need a look.

Tests should cover several cases. A zero-closing-cost refinance with a higher APR should show the caution and the "never" summary. A zero-cost refinance that saves money should still show a finite break-even. The breakdown row should equal `CashAtClosing`.